Saving the export report does not always behave. If Alt+F4 was pressed during the export, saving the CSV writes the file but leaves the report window open. A batch whose last file is not a real Outlook file probably fails to finish properly: the progress bar should reach 100 and the "Export Process Completed Successfully." message should appear. Item names also need to stay inside their export folder, with backslashes and slashes turned into underscores. These paths need tests so they stay fixed.

When the report's save button succeeds, it writes the CSV and then calls Close. The FormClosing handler cancels any close while Result_alt_f4 is set, and an Alt+F4 during the export leaves that flag set. So the save goes through but the window stays. The Close button already clears the flag before closing, so the save path should clear it the same way. I don't want to make FormClosing more lenient, because it still has to block a plain Alt+F4. The existing save test should call Show, set the flag the way an Alt+F4 would, and then assert that the form is no longer visible. Its assertion on the exact CSV lines stays as a check that the output has not changed.

For a batch that ends on a bad file, I suspect GetWriter. It never resets m_IsWrtObj or m_IsWrtResult, so a writer made for an earlier file makes a later failed attempt look like success. Resetting both at the start of each call means only the current writer counts. A test should add the real test OST followed by a text file named "not.ost", run Convert as EML, and then pin three things: two rows in the grid, the progress bar at 100, and the completion message among the dialogs seen.

Item names like "..\..\x/y" need to stay inside their folder. A direct test of RemoveSpecialChars should expect ".._.._x_y": both separators become underscores and the dots stay. This pins the sanitising on its own, apart from any export run.